The edit dialog for block kinds that have no dialog of their own (Calc, Control, Do Loop, Enable, Freeze, Return) has an Expression tab that shows only a yellow placeholder label saying "Decision, Enable & Freeze  Blocks use DlgBooleanBlock". That note contradicts what the dialog is for. More importantly, it gives the user nowhere to read or edit the block's expression. The tab should hold an editable, multi-line text area that fills the tab and shows the current expression, so that users can change it and confirm with OK.

Right now the designer puts a single Label, label1, on tabExpression. It is auto-sized, has a yellow background and a Microsoft Sans Serif 11.25 font, sits at point (4, 55), and shows the DlgBooleanBlock note. The code-behind already works against a text box named txtExpression. It fills the box from block.ExpressionString, and BtnOK_Click trims the text, parses it and validates it. The designer declares no such control, so the dialog probably does not even build, and at best it has no place to type. The label is left over from a placeholder, and its message no longer matches the class summary, which lists Enable and Freeze among the kinds this dialog edits.

I will replace label1 with a System.Windows.Forms.TextBox named txtExpression. It gets the same TabIndex 0 and is added to tabExpression's Controls in the label's place. I make it Multiline and Dock it to Fill instead of giving it a fixed Location and Size. That way it uses the whole tab and follows any later resize of the form, and there are no hand-tuned pixel numbers to keep in step with the tab's size. The yellow colour and the custom font go with the label, so the box uses the default text box look. Multiline matters because expressions can be long. The code-behind sets AcceptButton to null, so pressing Enter inside the box should probably add a line break rather than close the dialog. I should check that in practice.

Nothing else in the designer has to change beyond the field declaration and its construction. The field must keep the name txtExpression, because the code-behind refers to it by that name. A test should open the dialog on a block and check that txtExpression shows the block's expression. It should also check that OK with edited, valid text updates ExpressionString, and that an unparseable text keeps the dialog open with the old expression restored.